The damage-direction arrow code is full of redundant casts. It upcasts `attacker.image` to `Graphic` just to read or write its color, and to `Component` just to reach its transform. It also casts `attacker.origin` and `_playerTransform` to `object` before calling `GetHashCode`. None of these casts changes behaviour, but together they bury the arrow logic in parentheses and make it hard to review.

The wanted result is the same code written directly against the members it uses. Arrow rotation, fading, scaling, spawning and despawning must behave exactly as before. This matches the cast cleanup going on in other gameplay scripts.

The arrow handler keeps a list of `attackers`. Each entry holds an `image` of type `Image`, an `origin` transform and a `damageTime`. The code updates rotation, alpha and scale on each entry, removes entries whose alpha has dropped to zero or whose origin is gone, and resets alpha and scale when the same attacker hits again. Most accesses go through a cast: `((Graphic)x.image).color`, `((Component)x.image).transform`, and even `((Component)((Component)attacker.image).transform.parent).gameObject`.

`Image` already inherits `color` from `Graphic` and `transform` from `Component`, and `transform.parent` is a `Transform`, which is itself a `Component`. So the casts select exactly the members that direct access would select, and they exist only as noise. The `(object)` casts in the rotation offset are the same case. `GetHashCode` on a `Transform` resolves to the same virtual method whether it is called through `object` or not, so `attacker.origin.GetHashCode() != _playerTransform.GetHashCode()` gives the same 0-or-90 offset as before.

The plan is a straight mechanical cleanup: drop the casts and access the members directly. I am deliberately not changing anything else the code hints at. That includes swapping the hash-code comparison for a reference comparison, and the `break` after `DespawnAttackerArrow` that stops at the first expired arrow per frame. Either could be argued about, but touching them would turn a no-behaviour-change edit into a behaviour change. The other files in this cleanup follow the same principle: removing `as` casts on `GetComponent<T>()`, a `(string)` cast on a string, and `(int)` casts on enum comparisons.

One edge case matters. `origin == null` relies on Unity's overloaded equality for destroyed objects. That check already compares `Transform` directly and stays as it is, so null-ness semantics do not shift. I also need to check that no member access now binds to a different overload or a hiding `new` member on `Image`. Probably none does, since `color` and `transform` are not redeclared there.

The change reaches every method that touches the arrow image: the per-frame loop, `DespawnAttackerArrow`, the update routine, the spawn path and the existing-attacker branch of `DamageTaken`. No signatures change, so callers need nothing. Afterwards I should search the file for any remaining `(Graphic)` or `(Component)` casts so the cleanup is consistent.

A test should pin down the observable behaviour. An arrow must spawn active at `vector3One * scalefactor` and scale back toward one. Its alpha must fall linearly over `damageArrowDuration`, and it must despawn to the "Bullet" pool when alpha reaches zero or its origin is destroyed. A repeat hit must reset alpha to 1 and scale to the spawn value. Rotation must include the extra 90 degrees only when the origin is the player's own transform. Running that test before and after the edit should give identical results.